In the backup form's date-parsing loop, the local flag `datatrouvée` is a typo for "date trouvée". This misleads anyone reading the code. Along with similar misspelled or misleading local names elsewhere, it should read correctly. Behaviour must stay exactly the same.

The loop in FormulaireBackups walks listeFichiersBackup with a manual index. For each entry it runs the regex and parses the first eight characters of a match with the "yyyyddMM" format. On success it adds the date to listeDates and sets the flag. The flag then decides whether c advances or the entry is removed. That keeps the two lists parallel, and impossible dates are silently dropped by the empty catch. The flag is spelled `datatrouvée`, which reads as "data" rather than "date". The fix is a pure rename to `dateTrouvée` at its declaration, assignment and test.

I am deliberately not touching the empty catch, the index handling or the odd day-before-month format. This is a naming cleanup, and the same pass renames `nbOccurences` in the search summary and `arcLength` in the purchases chart. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming the build. Existing behaviour, including which backup names survive, should be unchanged.